The template-type list in the main window uses checkboxes, so several types can be ticked at once when only one should be chosen. It also goes stale: after templates are added, renamed or deleted in the template admin dialog, the list still shows the old ones until restart.

Right now the types loop fills PanelTypes with one CheckBox per template type. GetChecked collects the checked entries by filtering panel children with OfType<CheckBox>. BtnModelAdmin_Click opens ModelAdmin modally and does nothing once it closes, so PanelTypes keeps whatever was loaded at startup.

I'll create RadioButtons instead. Because they share one parent panel and have no GroupName, WPF treats them as one group, so only one can be checked. I'd rather not write a separate picker for radios. GetChecked is probably also used for other panels that still hold checkboxes, so I'll widen its filter to ToggleButton, the common base of both. That needs System.Windows.Controls.Primitives.

After ShowDialog returns, I clear PanelTypes and call InitTypes again. Without the Clear, every type would be appended a second time. A side effect is that the current selection is lost on refresh, and a fresh list starts with nothing selected. Callers of GetChecked probably already handle an empty result, but that still needs a look.

A test should check that GetChecked returns only the one selected radio. It should also check that reopening the admin dialog leaves each type listed exactly once.